SendPacket keeps three fields for the encryption keys the server hands out, but nothing ever reads them, because packet bodies go over the wire plain. The unused state is misleading. SetEncryptKey should stay callable with the same signature and store nothing.

Right now SetEncryptKey copies ui8Key1, ui8Key2 and bEncrypt into m_ui8Key1, m_ui8Key2 and m_bEncrypt. Its doc comment already says bodies are carried plain and nothing is transformed with the keys. I can't find anything in this class that reads those fields, so they are dead state. A reader might think encryption is half-wired. I'll delete the three fields and make the method body empty. I'll keep the method and its signature because callers probably invoke it when the server sends its keys. Removing the method would mean changing those call sites, and I'd have to look at them first. I'll reword the summary to say plainly that the keys are not used.

The serialization path is not touched. I should still search the project for any other reference to these private fields. A test should confirm two things: calling SetEncryptKey with any arguments still compiles and does nothing, and the bytes SendObject produces for a packet are the same whether or not SetEncryptKey was called before it.